Two drawing controls misbehave. If a progress bar's working-indicator mode is switched on twice and then off, the animation keeps running. A histogram that shows the luminance view permanently loses its configured back colour to white. And when data arrives in luminance mode and the user then switches channel, the new view is not built. Views should keep their colours and redraw correctly when switched.

In the histogram, createHistogramImages writes Color.White into _histogramBackColor whenever luminance is showing, so the user's colour is gone for every later view. setHistogram skips createHistogramMixImage in luminance mode, and setVisibleColorChannel only stores the channel and calls Refresh, so a switch to red shows a stale or empty image. I'll use a local backColor that is white only for luminance and leave the field alone. setVisibleColorChannel should rebuild the mix image for non-luminance channels and then call createHistogramImages, instead of relying on whatever setHistogram last built. The comment in setHistogram needs to describe this new split.

For the progress bar, the likely cause is that each true assignment to DrawAsWorkingIndicator starts a fresh timer, and turning it off stops only the newest one. Turning it on while already on should start nothing new.

The tests pin both down. After on, on, off, Value must not change within 0.5 seconds. A histogram given a blue back colour, loaded in luminance and switched to red, must show red bars near the bottom and blue near the top.